When saving an account from the edit dialog fails and an error message appears, the dialog still goes on as if the save had worked. It hands the calling screen an account ID that is whatever it was before the save, along with the typed values. After a failed save the dialog should stop and stay open, so the caller never gets a stale ID for an account that was not saved.

Right now the handler awaits SaveAccountAsync and then always fills _ReDic with ACC_ID, ACC_NAME, ACC_PHONE1 and the other keys the calling screen reads back. _AccId is only updated near the end of SaveAccountAsync, from the returned key. When the save shows an error, that method probably leaves before reaching that point, so _AccId keeps its old value, yet the caller carries on regardless. Nothing tells the caller whether the save reached the end. I'll add a private _SaveOk field. It is cleared at the start of SaveAccountAsync, before the busy indicator turns on, and set to true only after _AccId is assigned. The handler returns right after the await when it is false. Clearing it on each call matters: otherwise an earlier success would let a later failure through.

Changing SaveAccountAsync to return a bool is the other obvious route. But it is a Task-returning method and may have other callers, so I'd rather keep its signature and make this small change. I also need to update the comment after the await, which currently says the method keeps going after an error. Returning early has another benefit: _ReDic is probably a dictionary filled with Add, so a retry after a failed save would likely have thrown on duplicate keys. Now it is left untouched. A test should check that a failed save leaves the dialog open and _ReDic empty, and that a successful save still fills every key with the new ACC_ID.